The update client no longer builds. The shared enums it reads, the version-check response type and the version file type, now use new member names. The client has to use those names so that it compiles and still treats new versions, no updates and folder entries as before.

The updater switches on the `ResponseType` of the version check. It sets `AvailableVersion` and `NotesForAvailableVersion` and returns true when a new version exists. It clears both and returns false when there is nothing new. While downloading, it walks `filesResponse.Files` and creates a directory for each entry whose `FileType` says it is a directory, trimming all leading backslashes from the filename. The enum members it names (`NewUpdateAvailable`, `NoUpdate`, `Directory`) probably no longer exist in `CheckForNewVersionResponseType` and `VersionFileType`. Their replacements are `NewVersionAvailable`, `NoNewVersionAvailable` and `Folder`.

I only rename the references. I keep every branch body the same, so behaviour does not change. I won't add aliases on the enums. If the values cross the wire, the server and anything serialising these names must agree, and that still needs checking elsewhere. Any other switch cases in this method should be checked against the new member set. A test should confirm that both response types set the state correctly and that folder entries become directories.